The language dialog has no way to learn which languages the trade server actually offers. After login, the main window should ask the server for its language list and gather the returned rows, so the dialog can offer the server's languages instead of nothing or a guess.

Today the main window's load path ends after resetting the reset button's visibility and calling sessionHandle.HandleFormLoad, and it never queries languages. The trade API has ReqQryLanguage, but its response only goes out through OnRspLanguageHandler. That means a caller using the InvokeContext pattern would never see the rows. So the response handler also has to hand each RspLanguageField to ApiHost.ApiRspService.TrySend before raising the old event. Existing subscribers keep working, and a query made through an InvokeContext gets its rows.

In the window I only send the query when GobalVariables.IsLogin is true, because the request carries the current user's UserId. The rows are collected into a List<RspLanguageField> that is passed along as the user state. HandleLanguageResponse, still to be written, has to append each row until blsLast arrives and only then use the list. A test should log in, run the query through an InvokeContext, and check that the names come back in the server's order, probably "zh-CN" then "en-US".